The comparator in AIParcours that orders candidate paths by whether each step attacks a stack compares mStackTobeAttacked against -1 with a cast to sbyte. The comparison should read as a plain check for "no stack to attack", so it is clear and matches the field's real type.

Inside the loop from indN1.Count - 2 down to 1, the comparator returns 1 when the step in indN1 attacks a stack and the step in indN2 does not. It returns -1 in the opposite case. "No stack" is tested as mStackTobeAttacked against (sbyte)-1. That cast is noise if the field is a wider signed type, because the literal -1 already promotes correctly. If the field were unsigned, the cast would be wrong, since the sentinel could never match. I want the check to be the bare literal -1 in all four comparisons, so the code states the sentinel directly and does not depend on a narrowing cast.

The one thing I still need to confirm is the declared type of mStackTobeAttacked. For any signed type (sbyte, short, int) the comparison with -1 gives the same results as before. If the field turns out to be byte, comparing it with -1 would always be unequal, just as comparing it with (sbyte)-1 already is, so I check that first. A test should cover a path pair where only one path attacks at a middle index and confirm the comparator returns 1 or -1 as before.